The project's own integer 3D size/position type is called Size3D. That is the same name as the WPF Size3D in System.Windows.Media.Media3D, whose types this code also uses (for example Point3D). The shared name is confusing and risks resolving to the wrong type. It also reads badly next to names like ToSzi3D and szi3d-prefixed variables. The type should have a distinct name, Szi3D, used consistently, including in the public ObtemIdsVizinhos7 signature. Behaviour must not change.

Right now the code that reads the volume of interest takes the second CLinhaWF from plh.listaSaida, calls ToSzi3D(1, 2, 3), stores the result in a Size3D, and passes it with a Point3D origin to the VolumeOfInterest constructor. ObtemIdsVizinhos7 also takes a Size3D, although its comment already warns that the value is a position, not a size. It reads Fatias and Linhas from that value to find the neighbours, and any neighbour outside the volume comes back as idFundo. The method name, the variable prefixes and the type name disagree. Size3D also shadows, or is shadowed by, the WPF type of that name, since this file already pulls Point3D from System.Windows.Media.Media3D. I could keep the name and fully qualify it or add a using alias at each use. But that leaves the trap in place for every other file, so I'd rather give the type its own name, Szi3D, in the QualaLor namespace.

Inside this file, the change is only the variable declaration, the parameter type and the comment. The neighbour lookup and the idFundo border rule stay as they are. The new struct needs the same members the old type had: Fatias and Linhas, and probably the column member too. ToSzi3D's return type, the VolumeOfInterest constructor and every caller of ObtemIdsVizinhos7 still need a look so they all use the new type. A test should check two things. First, ObtemIdsVizinhos7 still returns the same six IDs for an interior voxel, and idFundo on the sides where a border voxel touches the edge. Second, a VolumeOfInterest built from listaSaida gets the same origin and extents as before.